Parsing a CMC response that is wrapped in SignedData fails with an exception during the content-type check, before the signed data is read. The signed-data branch should be reached so that valid CMC responses are handled instead of rejected.

The guard builds a fresh DerObjectIdentifier from the string "Testing" only to compare runtime types against the first element of issr. That string is not a dotted OID, and the BouncyCastle constructor probably rejects it with an exception. If so, the guard never evaluates, and every response fails at this point whatever the first element holds. The inner check on doi.Id against CmcUtil.SIGNED_DATA_OID is never reached.

The smallest fix is to build the probe identifier from a valid OID. CmcUtil.SIGNED_DATA_OID is the natural choice because it is the value compared next. I could switch to the typeof(...).IsInstanceOfType form used in the Contact and BlankField comparisons. I will keep the instance form here so the existing comment about the cast and the else branch still holds. A non-OID first element still fails at the cast. A test should feed a SignedData-typed response and assert that parsing gets past this check without throwing.